In the SqlServerTests check of a query's non-generic enumeration, the assertion hides the loop behind a LINQ Cast/Select/string.Join chain. I want the test to walk the query as a plain IEnumerable with foreach and collect each DataRow's NAME. That way it exercises the non-generic enumeration path directly and any failure points straight at it.

Right now the test casts query to IEnumerable, runs Cast<DataRow>(), projects r["NAME"], and joins with commas, expecting "n2,n3". That does reach the non-generic enumerator, but only through LINQ operators layered on top. I want the check to read as a plain consumer would write it: a foreach over (IEnumerable)query with the loop variable typed DataRow, which casts each element. The generic paths nearby are already covered by ToList<Item>() and GetEnumerator<Item>().

I build the names with simple string concatenation and add a comma after every row. So the expected value gains a trailing comma, "n2,n3,". That is easier than trimming the last separator, and it still pins down order and count. If an element is not a DataRow, foreach throws InvalidCastException, just as Cast did. Nothing else in the test needs to change.